The SdLog data module no longer matches the database library's renamed status codes. The insert check still tests the old "data updated" script result, the delete check still excludes the old "sql error" result, and both compare the execute result against the old misspelled success value. Bring this module in line with the renamed result values so it compiles again and keeps reporting success exactly as it does today.

The insert routine builds a script with loadDataIntoTableForGenericSqlCommand and runs executeNonQuery only when sqlInsertScript matches SqlInsertScriptMessage.sqlDataUpdated. It returns True only when the result equals ExecuteNonQueryMessage.excuteSuccesfull. The delete routine runs whenever sqlDeleteScript is anything other than SqlDeleteScriptMessage.sqlError. The ManagementDbFile enums now use different member names, so these references need updating. I map sqlDataUpdated for inserts to SqlScriptInsertCompleted. I map the sqlError exclusion for deletes to TableDataNotValid. I map excuteSuccesfull to executeNonQueryOk. This matches the mapping the sibling modules, such as the EventSdLog one, use. I keep the "Case Is <>" form for the delete so the logic stays the same. Rewriting it as a positive match on a single "completed" value would narrow when deletes run.

One thing still needs a look. I should confirm that TableDataNotValid really is the only failure value the delete script can return. If the enum now has several error members, the negative test would let them through and run an invalid script. A test should cover a valid insert and a valid delete returning True. It should also cover an invalid delete input returning False without executing anything.